The BettingSystem control in SyveVo does not build cleanly. Its using block names namespaces that no referenced assembly seems to provide, and a bare `using Utils;` gets in the way of calls such as `Utils.LogDebug`. Several other SyveVo files have the same leftover imports and are being cleaned up together. I want this file to compile against the project's current references. Loading a selection file, switching stake plans, restarting a session and the reset modes must behave exactly as they do now, with the same true/false options passed to each reset and initialise call.

Right now this part of the BettingSystem partial class imports `PluginsInterface`, `TBE.LogManager`, `TelteDex.Others` and a bare `Utils` namespace, next to the ones it really uses: `TBE.Common`, `MIVEFEN.Data`, `PelmeLin`, `TBEInterfaces` and `TelteDex`. The code calls `Utils.LogDebug(GlobalModule.DebugLog, ...)`. When `Utils` is also imported as a namespace, that name may not bind to the class it should, or the import itself may not resolve. The other SyveVo files are dropping the same kind of stale imports, such as `using Utils;`, `TBE.Interfaces` and the old `TheBetEngine.*` namespaces. So the cause looks like imports that no longer match what the project references.

I'll drop the four unused imports and keep the rest. Adding placeholder namespaces or assembly references just to satisfy the old directives would keep dead dependencies around, so I won't do that. After removing `using Utils;` I still need to check which type `Utils.LogDebug` now resolves to in this file. It should be the same helper the rest of the control uses. If the name is ambiguous, I'll qualify it fully, the way other files now write `MIVEFEN.Utils.Utils.IsRecoveryStakingPlan`.

The call sites use named arguments: `LoadSelectionFile(..., retry: false, flag)`, `InitialiseParameters(..., sessionOnly: ...)`, `ResetPL(clearHighestProfit: ..., sessionOnly: ...)` and `ResetSessionCounts(linkedAsWell: ...)`. Named arguments bind by parameter name. If the declarations these calls compile against now use different names, the calls break, so I'll pass the values by position instead. The risk is order. A named call survives a reordered signature, but a positional one quietly swaps two booleans. Before I rely on order, I have to check that `ResetPL` really takes `clearHighestProfit` first and `sessionOnly` second. I also need the third parameter of `LoadSelectionFile` to be the one `flag` was meant for, and `InitialiseParameters` to take the tab index first.

The combinations have to stay the same. Taking a new staking plan with the Yes answer calls `InitialiseParameters(tag, false)`, `ResetPL(false, true)` and `ResetSessionCounts(false)`. The full restart calls `InitialiseParameters(tag, true)`, `ResetSessionCounts(true)` and `ResetPL(true, false)`. For `resetMode > 1` the code calls `ResetSessionCounts(true)`, and for `resetMode > 2` it calls `ResetPL(true, false)`. Mixing these up would reset the highest profit, or the linked session counts, at the wrong time. That would corrupt the session P/L with no visible error. The other files' changes, such as `MIVEFEN.Utils.MIVEFENVersionInfo` and `Sports.Dogs`, belong to the same cleanup and don't touch this file's logic.

The first check is that the project builds with these imports gone. Beyond that, a test should pin down the reset behaviour. After a staking-plan change, `CurrentProfit` style values and the highest profit are kept and only session values are cleared. After a full restart or `resetMode` 3, the highest profit is cleared and `labSystemPL` shows the cycle profit. A selection file loaded in append mode versus replace mode should still be handled the same way, through `flag`.